The mapping engine base service no longer builds against the shared contracts. The schedule-execution result status enum has new member names, and the metadata-instance save method has renamed its update flag, but this service still uses the old ones. The service should compile again against the current contracts. Each result entry should keep the same meaning as before (success, warning, information), and only the updated-instances list should be saved as an update.

Right now the service saves three lists through MetadataInstanceManagementService.SaveList: added instances, updated instances, and instances updated by uid. Only the updated list passes the named argument updateIfExist: true. It then builds ScheduleExecutionResultEntry objects with ScheduleExecutionResultStatusEnum.Success, Warning and Information. Those member names and that parameter name probably no longer exist in the shared contracts, so the named argument and the enum references fail to compile. I will switch to the current names: isUpdateAction for the flag, and Ok, InWarning and Info for the statuses.

I could add old-named aliases to the enum instead, but then two names would share one value, and every consumer would have to pick one. Matching the new names keeps one name per status. The rest of the code keeps to the rename too: the CSV engine uses Added, Updated, InWarning and Info, the common engine compares against InError and InWarning and checks MappingEngineType.Bdd, and the Power BI connector sets InWarning. If statuses are stored or displayed as strings, renaming members may change persisted values, which still needs a look.

The flag must stay true only for UpdateSuccessMetadataInstance. Passing it for the uid list would change what gets overwritten. A test should pin down that each result entry carries the expected status for its source list, and that SaveList gets the update flag only for the updated list.